The fatality scripts check ragdoll part types under inconsistent names. This one uses BODY, SHINBONE and UNDERARM, while others use PartType members or TYPE_* constants. All of them should refer to the same three core body parts by one shared naming so they keep compiling and behaving consistently.

In Spikality, the trigger handler reacts to a collider tagged "Player". It casts the collider's RagdollPart component and compares GetPartType() against RagdollPart.BODY, RagdollPart.SHINBONE and RagdollPart.UNDERARM. If one matches, it builds the spike floor and starts the text coroutine. The other scripts name the parts differently: Axeality uses a nested PartType enum, MonstralitySensorFloor uses TYPE_MAIN_BODY and similar, and BladalitySensor uses TAIL0 through TAIL2. RagdollPart is moving to one set of body-part identifiers, T_BODY_0, T_BODY_1 and T_BODY_2, so the old names go away and every caller has to follow.

The fix here is to swap the three constants in order: BODY becomes T_BODY_0, SHINBONE becomes T_BODY_1, UNDERARM becomes T_BODY_2. That matches how Shotganality and Shurikenality map the same parts. I'm leaving the old-style cast and GetComponent(typeof(...)) alone so the edit stays a pure rename. Each check still calls GetComponent without a null check, so a Player collider without a RagdollPart would still throw, as before. A test should confirm that hitting any of the three core parts triggers CreateSpikeFloor exactly as the old names did, and that other parts do not.